The demand class that groups a command's changes with the document saves under one undo text does nothing when a command starts or ends. Commands that need saving should leave a single undo step in Revit, named with the command's undo text, rather than several separate entries.

The class already holds m_undoTextId, set in its constructor, and has fields m_saveNeeded, m_trGroup and m_endChecked. What it lacks are the checkDemand and checkEndDemand hooks. Without them, nothing opens a group around the command's transactions and the saves. At the start I want checkDemand to open a TransactionGroup named by m_undoTextId, but only if m_saveNeeded is set and no group is open yet, so a second call does not nest groups. It must always return a non-null CRevOperationResult. CRevDatasetDemand's checkDemand notes that initOperation treats null as a failure.

At the end I merge with Assimilate instead of committing. Assimilate collapses everything into one undo entry carrying the group's name. I call it only when GetStatus() is still Started, since something inside may already have closed or rolled back the group. I then dispose the group, set it to null and mark m_endChecked so this runs only once. Tests should check one undo entry after a saving command, that nothing opens when m_saveNeeded is false, and that repeated end calls are harmless.